Tests that need a fresh game save folder build its location in two separate places: once inside GameRun and again in the editor tests. That duplication can drift. Test code that prepares level files before starting a run should get the folder the same way GameRun would.

Right now the GameRun constructor falls back to a temp path made from Path.GetTempPath() plus "gamedata-" and a Guid in "N" form when no dataPath is given. EditorTests keeps a private NewDataPath that builds the same string, so the tests can write LevelInfo files before constructing GameRun with that path. Two copies of one naming rule invite drift. If someone changes the prefix or the location in one place, pre-seeded tests and default runs would quietly use different conventions.

I'll lift the rule into a public static method on GameRun. The constructor's fallback will call it, and EditorTests will use it in place of its private copy. A static is the right shape because the tests need the path before any GameRun instance exists. The method only names the folder and doesn't create it; the tests' WriteLevel and the game handle that. The editor tests that seed levels should keep passing unchanged.